The grid on the multiple-plan presentation report has two display problems. It shows the internal quotation number column, which means nothing to the client reading the report. It also labels the premium column just "Premium", which is ambiguous next to "Net Premium" and "Tax Saved". The grid should hide the quotation number and make clear that the premium figure is a yearly amount.

In the form's Load handler, an OleDbDataAdapter selects from mpRecords ordered by Ages. It aliases SUMPREMIUM as Premium and returns QNO alongside the figures. After the connection closes, the whole mpRecords table is bound to DataGridView2, so QNO shows up as a grid column and the premium header reads only "Premium". The query needs QNO, because the code reads Rows(0).Item("QNO") to fetch the quotation number. So I can't drop it from the SELECT. Instead I keep it in the DataTable and hide the grid column after binding, setting Columns("QNO").Visible to False once DataSource is assigned.

For the header, the simplest fix is to change the SQL alias to [Yearly Premium]. The brackets are needed because of the space, the same way [Tax Saved] and [Net Premium] already use them. Renaming the alias changes the DataTable column name, so anything else that reads the "Premium" column by name needs checking, probably any printing or export code. One edge case: if the table has no rows, the column still exists from the schema, so hiding it should not throw. A check should confirm QNO is hidden and the header reads "Yearly Premium".